OnlineFeature is only a placeholder today. Its constructor throws away the geometry and attributes it is given, and it has no parameterless form, so the OD matrix online tools can neither send real features to the online services nor read them back. It should carry both ways in the services' {"geometry", "attributes"} JSON shape.

Right now OnlineFeature has a constructor that takes a JSONPointGeometry and a dictionary and stores neither. It exposes only a dynamic attributes property, and it has no geometry member at all. A feature built by ODMatrixOnline therefore serializes with no content. The Json helper is about to become a JavaScriptSerializer wrapper, and that serializer needs a public parameterless constructor to deserialize into a type, so reading a feature back would fail too. I add an empty constructor for the reader. I also keep a two-argument constructor, but make the geometry parameter object, so points, polylines, or anything else the services use will fit. That also drops the dependency on the GEClient namespace.

Geometry and attributes become public fields. JavaScriptSerializer matches fields and properties by name, so the JSON keys stay lowercase. Attributes becomes Dictionary<string, object> instead of dynamic. Because of that, callers that used member access on attributes, probably in the OD_Matrix_Online_Results code, still need a look. A geometry read back arrives as a dictionary, which I note in the docs. A test should round-trip a feature through Json and check that both keys survive, with the attribute values coming back as the serializer's untyped types.